In the Help dialog, the last entries of a long list cannot be scrolled into view. In a category with many sections, such as Commands, scrolling down stops well short of the end, so the final commands (for example @TIME) never appear. The long-text fallback view and a long category list may have the same problem. Scrolling should stop exactly when the last item sits in the bottom visible slot, and the content area should show only as many rows as it really fits, so the player can read all the help the server sends.

The dialog sets each scroll bar's MaxValue to the count minus the visible rows, for example sections.Count - MaxVisibleSections. The scroll bar, however, treats MaxValue as the total number of items and VisibleSize as the window, and clamps Value to MaxValue - VisibleSize. Because the content bar's VisibleSize is 8, the visible window is subtracted twice. With 20 lines the real top limit becomes 4, not 12, so the tail of the list cannot be reached. The category bar's MaxValue is also Count - visibleButtons, but its VisibleSize is never set from visibleButtons, so its limit does not follow the number of buttons that fit.

I could keep subtracting in the dialog and set VisibleSize to zero. Instead I'll follow the bar's own contract, because its thumb size is also computed from VisibleSize / range. MaxValue becomes the full count (Categories.Count, FallbackLines.Count, sections.Count), and VisibleSize is the number of rows shown. For categories, that means setting VisibleSize = visibleButtons before MaxValue. For content, VisibleSize comes from MaxVisibleSections instead of a separate literal 8. I also reduce MaxVisibleSections to 7, probably because at SectionRowHeight 52 an eighth row doesn't fit the content area. The fallback comment needs new numbers: 20 lines with 7 visible gives a range of 0 to 13.

Edge cases: when the count is at or below the visible size, MaxValue - VisibleSize is zero or negative, and the bar clamps it up to MinValue. The bar stays hidden through the Visible checks, which don't change. Value is still reset to 0 before MaxValue shrinks, and the setters re-clamp anyway. A test should open Commands, scroll far past the end, and confirm that the last section (@TIME) is shown while an earlier one (@ALLOWTRADE) has scrolled off.